The speedrun timer and fixed-stages toggles live in the title's options window. There, the difficulty window's opening turns the timer off afterwards, so a runner's choice never reaches the game. The toggles belong beside the difficulty choice, so the timer that is switched on stays on when the game starts.

Today the options window builder creates the FixedStages and Speedrun rows through SpeedrunRow. It flags the first with isFixedStagesButton and links it to the second through fixbutt. A player turns the timer on there, then goes through new game and picks a difficulty. From the tests' wording, opening the difficulty window probably turns the timer off, so the earlier setting is lost. I could try to stop the window from resetting the timer. I'd rather not, because the reset is probably there so each new run starts clean. The simpler fix is to build the same two rows inside each DifficultyDetail panel, next to StartGameButton. A choice made there comes after the reset.

In this file I drop the three lines from the options builder and reword the header comment to place the toggles in the difficulty window. The difficulty window's builder takes them over for every detail panel. The options tests must reach the toggles through the difficulty flow instead of OptionsButton. One test should pin this down: set Speedrun1, press StartGameButton, and confirm that OnSpeedrunMode is still true. The permadeath lock test should still show FixedStages interactable, with Speedrun interactable only when that difficulty allows it.